The attribute lookups in the AppDataContract message classes write every switch label with redundant parentheses around the enum member, for example `case (AttributeEnum.dataMember):`. The parentheses add nothing. They also make these files inconsistent with ordinary C# style, and some tools and analyzers flag them. The wanted outcome is plain case labels across the message classes, in both the per-field attribute lookup and `getClassAttribute`. This is a style cleanup only. Every lookup must return exactly the same attribute for the same field id and attribute name as it does today.

This file's lookup switches on a field-id bucket. It checks the exact fieldId, 3575610, 6763004 or 3599307, and then switches on attributeName to return an XmlAttributeAttribute, an XmlElementAttribute with Unqualified form, or an IMWSDataMember. Anything else falls through to null. `getClassAttribute` maps dataContract, serializable and xmlRoot (root name "App_GetAssociatedUserCentricClientsReq") and storedProcedure, whose StoredProcedureAttribute names "GetUserCentricClientAssociation". Every case label wraps its constant in parentheses. C# treats a parenthesized constant the same as a bare one, so the labels behave correctly but read oddly.

The plan is a mechanical edit in each affected class: drop the parentheses from each case label and touch nothing else. Return expressions, the field-id checks, the fallthrough to null and the existing comments all stay as they are. That includes the comment tying the request to the stored procedure. Some sibling files also carry comments pointing out that a ListAttribute type name differs from the one declared on the property. Those mismatches are a separate question, and I leave them as they are rather than mix a behavioural change into a style pass. Some files use fully qualified `XmlManagedMsg.AttributeEnum` labels or braced case bodies. The same edit applies there, and the qualification and layout stay.

Since the semantics cannot change, the compiler is the main check: every label is still a constant of the same enum, so nothing new can collide or fail. A small test could still pin behaviour. For a known fieldId, each attribute name should return the same attribute type as before. An unknown name should still return null. `getClassAttribute` should still yield the XmlRootAttribute name and the stored procedure name. I still need a search for any remaining parenthesized case labels in the other message files so the cleanup is complete.